The business-layer table wrappers in jalneLin.Filing.BusinessLayer.SQL.Tables are padded with needless ceremony. Every pass-through method, such as GetPage, GetSize, Search, Get and the two Add overloads, creates the service manager, stores the service result in a local named response, leaves a blank line, and then returns that local. In classes that do nothing but delegate, this hides the actual call and makes the files harder to scan. I want these methods reduced to the delegation itself, with the same signatures, the same results and the same per-call service construction, across the table classes.

Each method in this class, TempRdlcFundedBankAppsByOffice's business wrapper, builds a new ServiceTables.TempRdlcFundedBankAppsByOfficeManager and calls the matching method. GetPage, GetSize, Search, Get with its row ID and office ID key, and both Add overloads all follow the same pattern. The result goes into a typed local called response, and that local is returned after a blank line. The local does nothing: it is never inspected, converted or logged. It repeats the return type in full, for example System.Collections.Generic.IEnumerable<ModelTables.TempRdlcFundedBankAppsByOffice>, which makes the one line that matters harder to find.

The fix is to return the service call directly in each of those methods. I am not going further and caching the manager in a field, even though the repeated construction invites it. The comments say each call builds its own manager and nothing is shared, so I keep per-call construction. A field would change lifetime behaviour, and that is not what this task is about. Switching to var is also out, because it would keep the useless variable. Direct return keeps the declared return types doing the type checking. The long from GetSize and the int from the list Add still come back unnarrowed, because the method signatures are unchanged.

As for edge cases, there are none in behaviour. Evaluation order, argument order (row ID, then office ID for Get), exceptions raised by the service, and null results or filters all pass through exactly as before. The explanatory comments stay next to the calls they describe. The update methods further down fall outside the lines I am editing here. Whether they have the same pattern still needs a look before I call this class done.

The same reshaping applies to the sibling wrappers, including TempFundingStatus, TempRdlcCpOfficeTotals and TempRdlcCpTaxSeasonStatistics. The three-part keys of TempFundingStatus and TempRdlcCpOfficeTotals must keep their parameter order. This is a pure refactor, so a test should pin down that each method returns the service's result unchanged. In particular, Get must forward its key parts in the original order, and GetSize and the list Add must return the service's value as is. Since the manager is constructed directly, that probably means integration-style checks against the existing data layer rather than mocks.